The readings grid in the main window, with its Time and Lux columns, has fixed column widths. At the grid's current size of 354 pixels, those widths do not fit well. The columns probably crowd past the grid's visible area once the row header and vertical scrollbar are counted, which makes the record table awkward to read.

I want the two columns to use the grid's default sizing instead of hard-coded widths, so both fit inside the meter panel. I also want the form's initialisation block made more compact by dropping its per-control comment banners.

The form's setup code builds `dataGridViewRecord` inside `panelMeter`, sized 354 by 208, with two text columns, `columnTime` and `columnLux`. Each column currently has its `Width` set to 150. Together that is 300 pixels of cell area. The grid also carries its row header and, once readings accumulate, a vertical scrollbar. The sum probably exceeds 354, which is likely why the table gets a horizontal scrollbar or a clipped Lux column. Nothing else in this block sets a sizing mode on the grid, so those two explicit widths are what drive the layout.

I could shrink the two widths to numbers that happen to fit. That just swaps one magic number for another and breaks again if the panel or grid is resized. Dropping the `Width` assignments lets the columns fall back to the framework default. That fits comfortably in the grid and keeps the initialisation free of hand-tuned pixel values. If auto-fill behaviour is wanted later, it belongs on the grid as a whole, not on individual columns. `HeaderText` and `Name` stay on both columns, so the headers and any lookup by name are unaffected.

While I'm in this block, I'm replacing the `// buttonEnglish`, `// panelMeter`-style banner comments with plain blank lines. They only repeat the control name that the next line already states. This is purely cosmetic, with no behavioural effect. A later save from the forms designer may well regenerate those banners, and that is harmless. Nothing else in the form needs to change. Locations, sizes, the `Controls.Add` calls, and the `buttonEnglish_Click` / `buttonChinese_Click` wiring all stay exactly as they are.

The check here is visual, since this is layout. With the window at its 384 by 313 client size, the record grid should show both Time and Lux columns fully, without a horizontal scrollbar, even after enough rows arrive to bring in the vertical scrollbar. Switching between EN and CN should still relabel things without pushing the columns out of view. It is worth a look whether the language handlers change header text in a way that makes the default width too narrow for the Chinese labels or for long timestamps.